The PDV example that drives the Bloco X Main component writes the BX.cfg only at the very end, just before reading it back and closing. The stock-processing lock, though, takes its database connection from the BX.cfg next to the library at the moment it is created. On a fresh machine the example therefore starts Bloco X with no usable configuration. The example should leave a valid BX.cfg in place before Bloco X starts, and its header comment should describe that order, so integrators copy a sequence that works.

Right now the example builds `bx` as a Main with UsaCertDb off and short intervals. It then follows messages and the sales lock, generates the pending Redução Z and last month's Estoque Mensal with GerarUmArquivo(2, ...), and only afterwards calls bx.Gravar with the ConfigFile (InfoConexao for 127.0.0.1,14330 / ERPLOJA, CodigoFilial "000001"). Then it does bx.Ler and EncerrarBlocoX. The stock lock reads the connection from BX.cfg when it is constructed, so anything that creates it during the session sees either no file or a stale one. The new test does the same thing: it writes "[CONSTR]" plus the connection into the BX.cfg beside the Bloqueio assembly before it creates any Bloqueio.

The fix is to write the configuration first. I'm using a throwaway `new Main().Gravar(...)` before constructing `bx`. I'm not reusing `bx`, because the point is to have the file on disk before the Main I actually run exists. Creating `bx` first and calling Gravar on it probably risks the lock, or whatever Main sets up on construction, having already read the config; I'd need to check that ordering to be sure. A separate short-lived instance is unambiguous. The later Gravar call goes away, bx.Ler stays near the end to show reading the file back, and the header comment is reordered to match.

Nothing else in the example changes. For verification, the lock test already pins down the behavior: taken, refused to a second session, released, taken again, with the cfg written beforehand. I still need to check whether a bare `new Main()` has side effects, such as starting timers, before leaving it unused.